Choosing 选用 on a resource in the preview window does not reach BeikeMain's select handler the way a normal click does: the click's event arguments are dropped and null is passed instead. Selecting from the preview or resource window should behave like any other 选用 click, and creating a package first when none exists must still work.

Right now ResViewWindow.btnSelect_Click calls beikeMain.XuanYong(resInfo). That method checks whether a package exists, calling AddPackage if BBTPublic.PackID is empty, and then calls XuanYong_Click(res, null). The real RoutedEventArgs is thrown away there. The resource window's Select_Click has the same problem, after it casts DataContext to ResourseInfo. I want XuanYong to take the shape of a handler, (object sender, EventArgs e), and pass both arguments straight on. Then every entry point hands XuanYong_Click the same thing a direct click would. I could add an overload instead, but one entry point is simpler, and the cast in Select_Click can go. I'll update the doc comment to list TJ_View, ResViewWindow and ResourceWindow as callers.

While I'm in ResViewWindow, I'll drop the resListType field, since it is only ever assigned. The constructor parameter stays so the callers don't have to change. A test should confirm two things. First, with no package, selecting from the preview window creates a package and then selects the resource. Second, if AddPackage fails, nothing is selected.